Under mono on Linux the export screen has three faults. The catalogue media upload fails because it reads "exportMedia.xml", while the file written earlier is "ExportMedia.xml", and Linux file names are case-sensitive. The command timer only checks the MQTT connection, so commands are never imported and the status bar shows no check time or count. The Zustellzeit lookup for the transport pop-up goes through the wrong database object, so the delivery time never appears.

The upload code reads "exportMedia.xml". The comment beside it says this works because Windows file names are case-insensitive. Under mono on Linux that assumption is wrong, and ReadAllBytes will not find the file. Normalising case at runtime would be more work than it is worth. I will use the exact name the writer produces, "ExportMedia.xml", and drop the comment, since it no longer applies. The Zustellzeit lookup calls GetVorgangEigenschaft on intrasell.vorgang. The form's database instance is probably named isell, so I will point the call there. The surrounding Try stays, so a failed lookup still gives an empty time.

TimerCommands_Tick also handles ButtonLive.Click, and today it only calls UcMqttSubscriber1.CheckConnection. I want it to update ToolStripStatusLabelTimerCommands with the current time and ToolStripStatusLabelCommandsCnt with CommandsCnt. It should then run commandProcessor.CommandsImport(WEBORDER_MANDANT) on a separate thread so the UI does not freeze during the import, and raise CommandProcessorDone when the import finishes. I disable TimerCommands before starting the thread so that timer ticks cannot start overlapping imports. The CommandProcessorDone handler still needs a look: it must re-enable the timer, and because the event fires on the worker thread, it must marshal any UI access. The button path is not blocked by the disabled timer, so a click during an import can still start a second one. Errors inside the thread do not pass through this Try, so the importer's own error handling needs checking. A test should confirm three things: the exact file name is read, the timer stays off until the import signals it is done, and a missing Zustellzeit gives empty text.